The salary-row selection from the evaluation config never picks up the SA_ salary codes; only the three TOTAL_SALARY codes come through. Salary lines with a money id are skipped as a result. They should be selected alongside the totals.

Right now `dv.RowFilter` on the DataView built from `mPr_Employee_Salary_Eva_Config.DataTable` uses `CODE like 'SA\\_%'`. In C# that escaped string becomes `SA\_%` in the filter. The comment assumes the backslash escapes the underscore, as it would in SQL. DataColumn expressions do not work that way. Their only wildcards are `%` and `*`, and the underscore is already an ordinary character. So the backslash is compared as a literal character, and the pattern only matches codes that begin with `SA\_`. That is almost certainly none, which leaves `dv.Count` covering just the TOTAL_SALARY_FACTORY, TOTAL_SALARY_OFFICE and TOTAL_SALARY_FARM rows.

The fix is to drop the backslash and write `SA_%`, and to correct the comment so nobody adds the escape back. Brackets are only needed around `*`, `%` or a bracket character, so nothing else is required. Since the underscore is literal, a code such as `SAX...` still should not match. A test should check that SA_ rows with a non-empty GARRERIA_ID_MONEY are selected, that SA_ rows with an empty money id are excluded, that a non-underscore SA code is excluded, and that the three total codes are still included.